The partition-config lookup by panel model runs its two queries through DBOperator's General call, which fills a recordset by reference and returns a success flag. It should use the query helper that returns the recordset itself, with the same fallback to the parent model and 0 when nothing is found.

Today the lookup queries Comm_Product_Specs for Comm_Feature_Id = 3 on the model. Only when that returns no rows does it close the recordset and query the parent model. Both queries go through cls.General(sql, rst) = True. I want the same flow through cls.GenQryExecute, which hands back the recordset and probably Nothing on failure. That matches the GetPartitionConfig written elsewhere against DBOperator. The cleanest change is to assign rst from GenQryExecute and test Not rst Is Nothing where the Boolean test was. That leaves the nesting, the close before reuse, and the Else branch reading Value untouched.

The edge cases stay as before. If the model query fails, the block is skipped and lValueParent stays 0. If the parent query fails, rst is Nothing afterwards, so the cleanup that closes rst still needs a look to be sure it checks for Nothing first. Tests should pin down four cases: the model's own value when it has a row, the parent's value when it does not, 0 when neither has one, and 0 when a query fails.